In this report view, cancelling a running evaluation leaves the view stuck in its loading state. The busy indicator stays on and the cancel button stays enabled, and nothing resets them. Cancelling should return the view to idle right away so the user can start again.

Right now CancelCommand only calls Cancel on cancellationTokenSource. Its CanExecute is bound to IsLoading. The loading task's finally block resets IsLoading only when ct.IsCancellationRequested is false. The existing comment already admits the gap: after a cancel, IsLoading stays true and the finally block does not set it back to false. That guard makes sense, because a run started after the cancel may already be loading, and an old run's finally must not switch off the new run's indicator. So I keep the guard and move the reset into the cancel action itself: call Cancel, then set IsLoading = false.

This keeps ownership clear. The canceller clears the flag, and a run that was not cancelled clears it when it finishes. I also rewrite the finally comment to describe this. The case to watch is a cancel, an immediate restart, and then the old task finishing late. A test should check that IsLoading is false right after CancelCommand runs. It should also check that a new run started after the cancel stays loading when the cancelled task's finally runs.